Resending the OTP for a GSTIN does not fully reset its portal session. The saved session file gets set aside, but the session this program already holds in memory for that GSTIN is kept and reused. Resending should drop both, so the next portal call asks for a fresh OTP.

Right now RenameGSTNoDll only handles the file on disk. It looks for GSTNo.dll in CommonParams.PelnovelConfigurationPath and renames it GSTNo.dll.old. Meanwhile SessionInformation.oAuthorizeTokenResponse may still hold an auth token for the same GSTIN. The check in tmpltBase.IsFileAuthenticated probably goes on treating that token as valid, so after a resend the program can keep using the old session and never request a new OTP.

The fix is to clear oAuthorizeTokenResponse at the start of the method, but only when its gstin matches gstNo. I compare case-insensitively and use null-conditional access, because the in-memory token may be null or may belong to another GSTIN, and that other session must stay. Clearing it unconditionally would be simpler, but it would log out an unrelated GSTIN. I also update the summary comment to mention both sessions.

The btnResendOtp test should set a token for the same GSTIN before clicking. It should then assert that the token is null, the session file is gone, and the .old file keeps its contents.